In the Telling Time game, a clock's digital time readout can stay visible when the clock is showing its analog face, for example when the readout is left over from an earlier question or after the spin that follows a wrong answer. An analog clock should show only its hands, and digits should appear only with the digital face.

This file registers per-component scene setup through AddScene chains, one per game type. ObjectClock_TellingTime has nothing registered. Its labelDigitalDisplay probably sits outside objectDigital in the hierarchy, so turning the digital face off does not hide the digits. At difficulty 5 each question picks digital or analog by chance. That means a label shown for a digital question can stay up beside the analog hands on the next question, or during the spin after a wrong answer.

I could chase every place the game toggles faces and hide the label there as well. That approach is fragile. Instead I reparent labelDigitalDisplay under objectDigital with worldPositionStays false, so the digits follow the face's activeInHierarchy wherever it gets toggled. The label's local position and scale may need a check after the move. A test should run several difficulty-5 questions, including an analog one that follows a digital one. After each feedback it should assert, for every clock, that the label's activeInHierarchy equals objectDigital's.